The layout code for the partner products view stores the activity indicator's height in a local named `tempHeight`. The name tells a reader nothing about what the value is. The variable should have a descriptive name that says it is the indicator's height. Layout behaviour must stay exactly the same.

In the branch that places the activity indicator, the code first advances `currentY` by `AppConstants.StandardSpace`. It then assigns `AppConstants.ContentMargin` to a local called `tempHeight`. When `shouldLayout` is true, it lays out `_activityIndicator` at `currentY` with that height. After that it advances `currentY` by the height plus another standard space. The comment already says the indicator gets a fixed height of one content margin, but the variable name hides this. Someone reading the `Layout` call or the `currentY` increment has to look back to learn what "temp" means.

I am renaming the local to `indicatorHeight` in all three places it is used. I am not inlining the constant, because the named local ties the `Layout` call and the `currentY` increment to the same value. That keeps them from drifting apart. The variable is local to this block, so nothing else needs to change. The returned `Size` and every computed position stay the same, so any existing layout tests should pass unchanged.